The avatar fade animation misbehaves. It always takes about one second no matter what animateTime is set to. Fade-out produces wrong values whenever animateTime is not 1. Worse, fading one character also changes every other character that shares the same material. The fade should last animateTime seconds, run cleanly in both directions, and affect only the character being faded.

In Update, value grows by Time.deltaTime, so it reaches 1 after roughly one second and animateTime never stretches or shrinks the animation. The fade-out branch divides (1f - value) by animateTime after the fact. That scales the output instead of the timing, so fade-out starts at 1/animateTime and not at 1. The write also goes to renderer.sharedMaterial, which is the shared asset. Every avatar using that material fades at once, and the change probably persists in the editor.

I'll scale the increment by animateTime so value runs from 0 to 1 over that duration, and use value or 1f - value directly. For isolation I'll use a MaterialPropertyBlock created in Start, not renderer.material. Instancing per renderer would work too, but it leaks material copies. Before setting the float I'll call GetPropertyBlock, so any other overrides on the renderer are kept. Still open: animateTime of zero would divide by zero. A test should check that an avatar whose animateTime is 2 reaches full value after two seconds, and that a second avatar sharing the material stays unchanged.